Date fields across the tax form pages (PIT-Z, PIT-O, PIT-11, PIT-28 and others) are formatted and parsed under a generic "Date" field type that says nothing about the layout. Every date field should clearly use a day-month-year format, so dates display and parse as users expect.

On this page, fields P_2 are rendered through _parent.P_2.ToString(FieldType.Date), both in the initial field definitions and in the field-update list. The same generic Date type is used elsewhere for display, for the stored-value echo in GetUserValue-style lookups, and for parsing typed input through the NullableDateTime constructor. The name hides which layout is meant, and other date layouts may be needed later. I'm switching every such use to a field type named for day-month-year. I'm doing this rather than adding a format argument beside the old Date value, which keeps each call site readable and keeps the type-based dispatch the code already has.

Display and parsing have to stay in step. If a page formats with the new type but still parses with the old one, a round trip could break. So the setters that build a NullableDateTime from user text change along with the ToString calls. Those setters are on the other pages, and this page probably has similar spots to check. The enum and the NullableDateTime formatting and parsing code also have to recognise the new value. I still need to check whether the old Date value is referenced anywhere else. A test should show that a date in dd-mm-yyyy form parses, formats back identically, and that unparsable input still yields an empty stored value.